Three problems in the XMLA multidimensional data source are hurting reliability. First, cell values are parsed with the machine's current culture, so a server value like "1234.5" turns into a different number, or into 0, on machines that use a comma as the decimal separator. Second, when the connection settings change quickly, a cube load that finishes late can replace the result of a newer load. Third, fixing up axis hierarchy captions can put a null into the axis when a member can't be found. Parsing should not depend on culture, only the latest load should count, and a failed lookup should leave the hierarchy as it is.

Cell values come back from the server as text, and the code turns them into doubles with Double.TryParse(result.Value.Value, out value). That overload uses the current culture. XMLA values are in a culture-neutral format, so on a German or French machine a "." decimal is either misread or rejected, which leaves value at 0, while the formatted value still shows correctly. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Float covers signs, exponents and surrounding whitespace. The existing comment about null or non-numeric text giving 0 stays true because TryParse behaves the same on failure.

The cube-loading method resets reader, Error and CubeState, creates a new XmlaCubeContext and subscribes cubeContext_LoadCompleted. Earlier contexts keep their subscription, so if the settings change twice, whichever load finishes last wins, even when it is the older one. Unsubscribing the old context would work, but then I'd have to keep a reference to it anyway and make sure the detach always happens. A simpler option is to store the context I'm waiting on in a field and have the handler return early when sender isn't that context. I'll clear the field right after the reset so that when the early return for missing settings fires, nothing is awaited and any late completion gets dropped. The field is assigned before LoadAsync, so a completion that arrives synchronously still matches. This probably all runs on the dispatcher thread, but I should check that the handler doesn't get marshaled onto some other thread.

In the caption-fixup loop, a hierarchy whose Caption equals its UniqueName is swapped for whatever FindUniqueMember returns. When that lookup fails, a null ends up in AxisHierarchies, and consumers will probably break on it later. I'll keep the existing entry when the result is null. Its caption is less friendly, but the axis stays intact.

Tests should cover three things. Parsing "1234.5" under a comma-decimal culture should give 1234.5, and non-numeric text should still give 0 with the formatted value kept. Raising completion from a superseded context should leave Cube, Error and CubeState alone. An unresolved unique name should leave the original hierarchy in place.